In TextStyle, the barcode error reporting and the symbology selector have misleading names. Error results come back through "Stage"/"StageIndex", and the symbology is picked with "Orientation". Callers reading why a measure or draw failed, or choosing a symbology, are misled. The members should carry names that say what they mean: ErrorCode, ErrorIndex and Symbology.

Today TextStyle keeps the last failure in `_stage` and `_stageIndex`, exposes them as `Stage` and `StageIndex`, and lets renderers record them through `SetStage(BarcodeErrorCode pos, int index)`. Yet they hold a `BarcodeErrorCode` and the index of the bad character, and TryMeasure and TryDraw reset them to None and -1. The symbology property is called `Orientation`, with `DefaultOrientation`, even though its setter switches on the symbology and builds a new renderer. I am renaming these to `ErrorCode`, `ErrorIndex`, `SetError(error, index)` and `Symbology`, and updating the class summary and comments so they match.

This is a plain rename and no behaviour changes. Because `SetStage` is protected internal, every renderer that calls it has to move over too: UpcEBarcode's two InvalidChar paths, Ean13Barcode and CodabarBarcode. Other renderers and any external callers of `Stage` or `Orientation` probably need the same edit, so I still need to search the whole project for them. The project should compile, and the existing tests should still pass once their names are updated.